Across the project, spawned prefab instances are still cast to GameObject after Instantiate, with "as GameObject" or a (GameObject) cast, even though the call already returns that type. The casts are noise that hides intent and clutters review. The call sites should read cleanly without them.

In GameplayManager, both spawnCoin overloads instantiate the coin prefab with "as GameObject" on the result. Then they set the position and push the Rigidbody2D. If coin is declared as a GameObject, which I assume here, the generic overload of Instantiate already returns a GameObject. So the cast does nothing, and "as" would only hide a null if the type ever failed to match. I'll drop the cast and keep everything else in both methods the same: the z offset of -.1f, the .2f upward nudge in the one-argument overload, and the force of 500.

The same cleanup applies wherever a GameObject field goes through Instantiate: ChooseWorld, LevelManager, FrontScenes and LevelParts. In LevelManager I'll also rename the particle manager's local from am to pm so it no longer reuses the audio manager's name. Any field typed as Object would break once the cast is gone, so the compiler is the real test. A quick play run that spawns coins should show the same behaviour as before.